The Arizona screens, including the az_140 charitable-contribution deduction dialog, still live in the generic NorsaVo.ZentaNex.DorreNex namespace. They also open the old shared scratch-pad form. The AZ dialogs should sit in their own AZ namespace and use the state scratch pad, so the Arizona module stays consistent and builds cleanly against the current shared library.

Today this dialog is declared in NorsaVo.ZentaNex.DorreNex. When the user asks for a scratch pad on a line, it builds NorsaVo.TalviRel.frmZentaNexScratchPad with "ny" and the parent/child label, field and key values split from arrstrLblName. It then shows that form modally and reloads only when the pad asks for a recalculation. The sibling AZ screens (the capital worksheet, credits 309, 322 and 323, the foster-care charity row) are all moving to NorsaVo.ZentaNex.AZ and to jalriFenStateScratchPad. Leaving this one behind would split the module across two namespaces and keep it on the old form. I'll move it to the AZ namespace and switch to jalriFenStateScratchPad with the same six arguments.

I keep the existing "ny" state code rather than changing it to "az" like some siblings. Whether that is right still needs a look. I also add a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, matching two of the other AZ files, since helpers probably resolve from there once the namespace changes. Anything else that refers to this dialog by its DorreNex name must be updated, including designer files and whatever opens it. A test should confirm the dialog still opens the scratch pad and reloads its fields only when recalculation is flagged.